Several table loaders name their working variables with throwaway names. In the avatar loader, the row object built in LoadSingleData is called `da`, and that name is repeated through the condition parsing, the storage in m_data and the sorting into head and frame lists. A reader has to keep reminding themselves what `da` stands for. The variable should be renamed to say what it holds, in line with the same cleanup in the other loaders. Loading behaviour must stay exactly the same. That covers which rows are stored, which lists they join, how duplicates are treated and what the method returns.

Right now LoadSingleData creates a Table_Avatar called `da`. It fills the id from pair.Key and the debug, type, name, description and picture fields from columns 1 to 5. It parses column 6 through Utils.TplHelp1 into _conditionList and keeps only the first amount for a repeated condition. It reads last-time and order from columns 7 and 8, then adds the object to m_data. That Add throws on a repeated id. Type 1 goes into list_head, and into list_freeHead when it has no conditions. Type 2 goes into list_frame and list_freeFrame on the same rule. Any other type is only stored. Nothing here is broken. The trouble is that `da` says nothing, and every one of these steps reads through it.

I'm renaming it to `avatar`, because the class and the loader are both about avatars and the object can be a head or a frame. A narrower name like `head` would be wrong for type-2 rows. A generic name like `item` or `row` says less. The same cleanup is going into sibling loaders. The camera path loader's `da` becomes `cameraPath`, and the reflection-based loaders' `temp` becomes `cellText`. Naming the object after its table type matches that. I'm keeping `conditionText` and `cond` as they are, since they already read clearly.

It is a local, so nothing outside the method can depend on its name. The change is purely textual inside LoadSingleData. I have to catch every use: the field assignments, both _conditionList calls in the loop, the m_data.Add, the type branches, the free-list checks and the return. A missed one would not compile, so the compiler backs me up. The comments about duplicate conditions, unique ids and ignored types stay, because they describe behaviour that does not change. The separate checkData method below probably still needs a look in case it uses a similar short name, but that is outside this method.

Behaviour must be identical, so any existing loader test should pass unchanged. If I add one, it should load a small table and pin down a few things. A type-1 row with no conditions lands in both list_head and list_freeHead. A type-2 row with conditions lands in list_frame only. A type-3 row sits in m_data but in no list. A repeated condition keeps its first value. A duplicate table id still throws.